The copy/move code that offsets polylines still uses the old names for the "2D" dimension value and for the "coordinate not set" sentinel. The rest of the editor now uses the renamed values. Because of the mismatch, this code falls out of step with the shared CNC types. The copy logic should use the current names so it builds against them. Its behaviour must stay the same: 2D paths get their raised join points, and unset X/Y stay unset instead of being shifted.

Right now the copy routine checks myPolygonList.GetDimension() == Dimension.TwoD. That check decides whether a raised point is added before a lowered start and after a lowered end. Then, for each copied point and for the carried-over Last point, it adds aDistance to X and Y only when the value differs from PolygonList.C_NC_FloatUngetoggelt. The shared types now use Dimension.Level2D and Polygon.C_NotUsedValue. The new Rotate code and CncEditor's drill list already use those names. So the fix is to switch this file's references over, so that one constant and one enum value are used everywhere.

I am not adding an alias or wrapper for the old names. Two names for the same sentinel would make it easy for a comparison to drift. The comparisons themselves stay exact float inequality against the sentinel, the same as before. Rotate also skips points this way, though it skips a point when either coordinate is unset, while this routine offsets each axis on its own. I still need to check whether other editing files use the old names too.

A test should copy a 2D list whose first point is lowered and confirm that raised points are added around it. It should also confirm that an entry with X or Y set to C_NotUsedValue keeps that exact value after the offset, while the set coordinate moves by aDistance.